When a user cancels a save while its files are downloading, the save still goes on and writes a catalog, because cancelled downloads are treated like skipped files. A cancel should instead end the save as cancelled, with no catalog written, so the user is not left with an incomplete repository that looks finished.

Right now CancelDownload only tells m_downloads to stop. When the downloads finish, DownloadsCompleted checks the status, and a status of either Success or Cancelled leads to WriteCatalog. The Cancelled case is there so that files the user chose to skip after failures still give a catalog. A user cancel of the whole save reaches the same path, so it can't be told apart from a skip by the status alone. I'll keep a flag, m_bCancelled, that CancelDownload sets before it stops the downloads. DownloadsCompleted returns at once when the flag is set. I'd rather not change how Cancelled statuses are read, since that would break the skip-failed-files path.

CancelDownload then ends the save itself by calling EndSave with a Cancelled CommandStatus. That way the save finishes cleanly even if the downloader calls back late or never calls back. I still need to check whether EndSave can run twice if a completion was already under way. A test should cancel during a download, using a catalog whose baseLocation points at a local server, and check that the save ends Cancelled and that no catalog file is written.